A well, a collector whose blueprint marks its resource as infinite, stays empty when it is staffed, because nothing fills it. Its workers should draw water in place at the well, at the same pace a gatherer takes a unit from a tile. The well should stop at capacity, after which its workers export the water, and the map should not change.

This storage building class sets up its storage and connection lists from the blueprint, but it does no work of its own each step. Tile collectors such as the lumber camp get their output from workers who walk out, gather from a tile and carry the load back. A well has no tile to harvest, so a staffed well never gains anything. The simplest fix, and the one that leaves the map alone, is to override Advance here. It runs only while the building is open and the blueprint has both functionResourceCollector and infiniteResources set. It builds up stepTime times WorkersAtWork() in a float field, and for each full ActionGatherResource.choppingTime it adds one unit of gatherResource. Using the same constant keeps the rate equal to a gatherer's. I do not add a new unit action for this, because a worker standing at work is enough.

Edge cases come next. When freeStorage for the resource is zero, I throw away the built-up time rather than let it grow, so that space freed later does not release a burst of water. A large step can finish several units in one go, which is why the loop is a while. Exporting when full probably relies on ActionWork and still needs a look. A test should staff a well next to a camp and check four things. The well reaches full capacity. The worker stays on the well's tile. Water later shows up in the camp. No tile diffs appear.